In the car-park job, the outcome of a run isn't final. Crashing after reaching the finish still plays the crash sequence. Reaching the finish after crashing or timing out still counts as a win. Once a run is won or failed, later events should not change that result.

Right now `OutSide` only checks `!isFail` before starting the crash sequence. That sequence leaves first-person view, takes control away, slows time and ends on the Fail screen. `MissionComplete` checks nothing before it sets `iswin` and starts the win sequence. `Update` already stops the clock once `iswin` is set, so a time-out can't follow a win. A crash can, though, and a finish can follow a failure. Both orders reach the other end screen.

I'll make the two handlers guard each other. `OutSide` will run only when neither `isFail` nor `iswin` is set. `MissionComplete` will return early when `isFail` is set; I expect a time-out sets that flag too, which I need to confirm. Unsubscribing from notifications would also work, but checking the flags is simpler and matches how the time-out is already handled. The tests should cover both orders. After a crash, a finish must leave Fail shown and the win screen hidden. After a win, a crash must leave `Time.timeScale` at 1 and still show the win screen and stars.